Both HID device enumeration paths pass their SetupDiGetClassDevs flags through a redundant unsigned-integer cast. It adds noise, can raise a code-analysis note, and suggests a type mismatch that probably isn't there. The flag argument should read as the plain combination of the present and device-interface flags in both places. Enumeration behaviour must stay exactly the same.

In two places, this code builds a HID-class device information set by calling NativeMethods.SetupDiGetClassDevs with the class GUID, a null enumerator, a zero parent window, and DIGCF_PRESENT OR'd with DIGCF_DEVICEINTERFACE. In both, the OR is wrapped in a (uint) cast. Since nothing else needs to change for the call to compile without the cast, the flag constants are probably already of the type the flags parameter expects, or convert to it implicitly as a constant expression. That makes the cast pure noise. I should still confirm the declared types of those constants and of the P/Invoke parameter, so that dropping the cast doesn't depend on an unintended conversion.

The fix is to pass the OR'd constants directly at both call sites and leave the P/Invoke declaration and constants alone. Redeclaring those would touch other callers for no gain. The flag value reaching the native call is identical, so the Is_INVALID_HANDLE_VALUE check and the enumeration after it behave as before. A build without new warnings is the main check, plus any existing enumeration test.